Several local variable names in the segment code describe something other than what they hold, and readers keep tripping over them. In the definition edit service, the list of placed segments is called "placedForCount" even though it is used for much more than counting. The per-segment values resolved from the edit are prefixed "headed", which is unclear. Sibling code has the same kind of problem, with names like "membership", "blocks", "apostropheParts" and "Mm"-suffixed lengths. I want these names to say what the values are, with no change at all in behaviour, so the edit and delete paths are easier to review and keep correct.

In the edit service, the method gathers every segment whose DefinitionId matches the current definition into a list named placedForCount. That same list is passed to the reference-length resolver and to SegmentPaintEditContext.ResolveEditContextPaint, and is then aliased as affectedSegments and iterated so each segment gets re-rendered and possibly saved. It is the set of placed segments for the definition, and counting is just one use of it. Inside the loop, ResolveInstanceLength and ResolveInstancePaint produce the length, RAL code and colour each segment should end up with. These are stored in headedLength, headedRal and headedColor, and "headed" does not explain anything. They are the resolved values, so resolvedLength, resolvedRal and resolvedColor fit better.

I am only renaming here. I considered reshaping the method while I am in it, for example dropping the affectedSegments alias or folding the repeated length and paint comparisons that guard the With calls and the log entries into booleans computed once. I decided against it. Those comparisons run against the original segment on both sides, and the reference check that decides whether to save depends on modified staying the same instance. Restructuring that logic in a naming cleanup would mix a behavioural risk into a change that should have none. The log strings keep their exact format; only the interpolated variable name changes, so the output text stays the same.

The related files get the same treatment. In TypeEditPlanner, the loop variable over linkedSegments is called membership but holds a segment, so it becomes segment. In the catalog delete path, blocks becomes placedSegments, which matches the edit service. In the footprint code, lengthMm and widthMm hold values from SegmentEffectiveLength.ResolveDimensions, and other code nearby treats lengths in feet, so I rename them lengthFeet and widthFeet and reword the comment so it no longer says millimetre. The unit of those dimensions is probably feet, but I should confirm that before committing the name. In the length parser, apostropheParts comes from splitting on a space, so spaceParts is accurate. In Finalize, the parameter signedInches is used as the metric display value, so it becomes signedMetricDisplay. That is a parameter name, not a position, so call sites need a check only if any of them pass it by name.

For edge cases, I need to make sure no renamed identifier now collides with an existing local. In particular, segment is already the loop variable in the edit service loop, so I check there is no clash in the planner's scope. Any named arguments that refer to the old parameter name need updating too.

Since behaviour must not change, the existing tests should pass as they are. Tests worth having, if missing, are these: an edit that changes only paint saves and logs just the segments whose RAL or colour differ. An unchanged segment is not saved. The planner counts a segment once when both its length and paint differ. The delete path logs the same count as the number of segments it deleted.